When the server returns an error code, callers receive a generic protocol exception saying the error response or profiles could not be parsed, and the real error code sits only as an inner exception. Callers need the error-code exception itself, so they can react to specific server errors.

Two try blocks wrap their parsing in catch (Exception ex) when (ex.IsNotFatal()). In the error-response path, a BranenorZipStreamErrorCodeException carrying errorCode and description is thrown from inside the try. That exception is non-fatal, so it is caught right away and turned into a protocol exception through ExceptionHelper.GetProtocolException with "Failed to parse error response". The existing comment even says this wrapping happens. The profile parsing catch behaves the same way: any error-code exception raised during that parse probably comes out as BranenorProtocolException("Unable to parse ZipStream profiles").

I am narrowing both filters with && !(ex is BranenorZipStreamErrorCodeException) so the error-code exception passes through unchanged, while real parse failures are still wrapped with the original as the inner exception. A second option is to catch the error-code type first and rethrow it. The filter does the same job in fewer lines and keeps the stack trace untouched. The comment needs updating to match. Tests should check that an error response gives a BranenorZipStreamErrorCodeException with the right code and description, and that a malformed response still gives a protocol exception.